The Syvirix-flavour order check in this quotes-trading control still refers to the old asset class names for single-stock futures, currencies and the various index kinds. It should allow equity futures, forex and index instruments under the current naming, so the control builds and permits the same kinds of instrument as before.

Today the Syvirix branch rejects any instrument whose class is not SingleStockFuture, Currency, Index, GeneralIndex, CommodityIndex or MiscellaneousIndex. For a rejected class it shows "Symbol : … can not be traded!" under the title "Invalid Symbol". The AssetClass names are being changed across the quotes-trading controls, for example FuturesOption, FuturesSpread and ContractForDifference elsewhere. The old names here probably no longer line up with the enum. I'm mapping them to the new ones: SingleStockFuture becomes EquityFuture, Currency becomes Forex, and the three specialised index kinds all become plain Index.

That mapping leaves the condition testing Index four times. The result is the same as a single Index test, so it can be tidied later. The message, the early stop and the comment stay as they are. I still need to check that the enum the project builds against really defines EquityFuture and Forex. A test should confirm that equity future, forex and index symbols pass in the Syvirix flavour. It should also confirm that another class, such as Stock, gets the "can not be traded!" message and no order is built.